The text-box story writer and its siblings rely on type names such as c_RDB and c_G7A, which say nothing about their meaning. A maintainer wants clearer names for the story-type enum and the text-box entry record across the writer, reader and table code, so the story and text-box handling is easier to follow. Behaviour must stay the same.

At present the text-box story writer sets its story type to c_RDB.F in the constructor. In c_NO8 it builds a c_G7A record along with a c_D4A break record, then registers them through c_WC7 under c_RDB.A. The header text-box subclass c_ADB does the same thing with c_RDB.G and c_RDB.C. The enum c_RDB is really the set of story kinds: the writer's c_JUW and the reader's c_SKX both switch over it to pick a sub-document. The record c_G7A is the per-text-box entry stored in the c_Z7A tables. Renaming these types to StoryType and TextBoxEntry makes their purpose clear at every use.

This is a pure rename, so every reference has to change together. That covers the c_Z1M field in the base class, the dictionaries in c_Z7A, the switches in c_JUW and c_SKX, the c_ADB subclass, and probably other files I still need to check. The enum members A through G and all record fields keep their names, so the values and the logic do not change. A build, plus a round trip of a document with main and header text boxes, should show that the output is identical.